A few local variable names in this Windows form are misleading. The StreamReader is called SW, which reads like a writer. The exam address form instance is called test. The current process's name is held in currentProessId, which is misspelled and suggests an ID. Anyone reading or maintaining the code can misread what these hold. Please give them accurate names without changing any behaviour.

This is a pure rename, and the runtime behaviour stays identical. In the file-reading block, a StreamReader named SW reads lines and passes each one to Enable. I'll call it SR so the name matches its type. Right after Hide, a FormExamPlayerUrlAddress is created as test and shown with ShowDialog. Naming the variable after its type makes it obvious what that blocking dialog is. In the process-filtering code, currentProessId holds Process.GetCurrentProcess().ProcessName, which is a name, not an id, and the word is misspelled. Calling it currentProcessName matches what it holds and reads naturally in the case-insensitive comparison against processName.

I'm deliberately leaving the logic alone, even though the comments point out quirks. The reader isn't in a using block, so an exception from Enable leaves the file open. Matching by name also spares every process that shares the current process's name. Changing either would alter behaviour, and that belongs in a separate change. Every use of each variable is local to its own block, so the references to update are the declaration, the loop read and the Close call for SR, the ShowDialog call for the form, and the comparison for the process name. Nothing outside the method refers to these locals. Existing tests, or a build plus a quick manual run, should behave exactly as before.